Opening a book fails with different error kinds depending on whether it is a zip, another archive format, or a folder. The same problem gets a different name in each place: corruption, an I/O failure, an empty book, a fully encrypted book, or going over the size limit. Callers and the UI cannot handle one failure kind in one way. Every source should report the same failure with the same kind.

The zip factory has its own set of OpenError names. A failed parse returns Corrupted. An IOException returns BackingLost. A total uncompressed size strictly greater than limits.MaxTotalBytes returns LimitExceeded. Zero pages returns NoImages, and a fully encrypted page list returns Encrypted. Meanwhile ArchiveSourceBuilder reports CorruptArchive, NoPages, EncryptedArchive and IoError, and the folder factory uses IoError and NoPages. So one cause has two or three spellings, and a caller switching on OpenError has to know which factory produced it. I want one shared vocabulary: Corrupt, IoFailure, TooLarge, Empty and PasswordRequired. I'm renaming the values in place rather than adding a mapping layer on top, because a mapping layer would leave the duplicates in the enum for callers to keep tripping over. SourceError gets the same treatment at read time: IoFailure, Corrupt, TooLarge and NotFound.

In this file only the error kinds change. The Korean messages stay as they are, and the order of the checks stays as it is, so the size check still runs before the empty and encryption checks, as the comment asks. The enum definitions, any UI or localisation that switches on the old names, and the existing tests all need updating, and I still need to look for any serialized uses of these names. Tests should pin down the mapping for each zip failure. They should also confirm that an archive over the size limit reports TooLarge even when it has no images, and that zip, archive and folder sources with zero images all report Empty.